Door scripts ask the hidden-objects helper for visibility states by names that the unified hide-state set no longer has: Primary, All, Show, Hide, Visibled, Invisible. The doors should keep hiding and showing their linked objects exactly as before, using the one consistent set of states.

In DoorsWithAnimation, the silent branch of SetOn and RefreshColliders both call m_HiddenObjects?.SetState with Primary when the doors are on and All when they are off. The new HideState enum has only Normal, NoInteraction, NoPhysics and NoVisual, so those old names no longer compile. From how they are used, Primary means the objects are fully present, so it maps to Normal. All means fully hidden, so it maps to NoVisual. I keep the on/off ternary and the collider toggling as they are. Only the enum values change.

The same renaming has to happen in Doors, TowerDoors (Show and Hide) and DiamondsSecretRoom (Visibled and Invisible), where NoPhysics keeps its name. Any other caller of the old names probably needs a look too. I could add alias members to the enum instead, but that would keep the confusing duplicates around. A test should open and close the doors, both silently and with animation, and check that the linked objects appear when the doors are open and vanish when they are closed.